The findings grid in the zones window is hard to follow: the value shown under "Local" comes from a field called Zone, and the room handle used for zooming sits in a field called Local. The names should say what each value holds, without changing behaviour.

Today CmdZones.Controler returns findings as a tuple named Type, Zone, Local, Constat. The form fills the "Local" column from c.Zone and stores c.Local in the row's Tag, which the SelectionChanged handler passes to CmdZones.ZoomerSur. A comment is the only thing explaining that Local is really the handle and Zone is the room's description. That mismatch invites someone to wire the wrong field into the grid or into the zoom.

I rename the tuple elements in Controler's signature to Type, Local, Handle, Constat. Tuples are filled by position, so the values stay the same; only the names change. The form then shows c.Local and tags rows with c.Handle, and the comment can go. Any other caller that reads these elements by name probably needs the same rename, so I still need to check them. A test should confirm that the column still shows the room description and that selecting a row still zooms to the right room.